The uploaded-animations service exposes nothing, so nothing can list the HTML animations users have uploaded. It should return every uploaded animation with its details, asynchronously and cancellably, so the rest of the app can show what is stored.

The uploaded-animations class today only stores its animation list provider and animation details provider in the constructor, and its interface has no members. The providers already exist: the list provider gives animation names through GetAnimationNames, and the details provider resolves an UploadedAnimationDetails per name asynchronously with a CancellationToken. What is missing is the composition. I'll declare GetUploadedAnimations on IUploadedAnimations, returning a Task of IEnumerable of UploadedAnimationDetails, and implement it by walking the names and awaiting each detail lookup in turn.

I'm awaiting sequentially into a List rather than fanning out with Task.WhenAll, probably sparing the file system concurrent reads and keeping the order the list provider gives. Materialising the list also avoids handing back a lazy sequence that re-queries. With no animations, the result is an empty list. A test should pin down order, one details call per name, the token being passed through, and an empty result when no names exist.